When a client creates a row in the site priority or site speech enterprise-config tables and another client edits that row before the creator's next sync, the creator never receives the edit. The inserts query does not send a row back to the client that created it, and the updates query skips any row created inside the current sync window. That client keeps stale values until the row is changed again later. The creating client should receive other clients' edits to its new rows as updates. Nothing else should change: rows are still not sent twice, and a client's own edits are still not echoed back to it.

The incremental updates commands for adapter_EC_Site_Priority and adapter_EC_Site_Speech select rows where ModifiedOn is after @sync_last_received_anchor and at most @sync_new_received_anchor. They also require CreatedOn to be at or before @sync_last_received_anchor. Last, ModifiedByClientId must differ from @sync_client_id or be NULL. The CreatedOn condition is there so that a row created inside the window goes only through the inserts query and is not sent twice. The existing comments say a row created at 10:02 and modified at 10:03 is sent only by the incremental inserts query.

The inserts query, though, leaves a row out for the client that created it. That assumption probably needs confirming against the inserts command text. Take a row that client A creates and client B then modifies, both inside A's window. Neither query sends it to A: the inserts query skips it because A created it, and the updates query skips it because CreatedOn is past the last anchor. B's edit is lost for A.

I don't want to drop the CreatedOn condition, because that would send new rows to every other client twice. I also don't want to change the inserts query, because that would return A's own new row to A. The narrow fix is to relax only the CreatedOn check. A row created inside the window also qualifies as an update when CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. Those are exactly the rows the inserts query withholds from this client, so nothing is duplicated. The outer ModifiedByClientId filter still stops a client's own edits from echoing back. I'll add a short comment next to each command explaining this.

On edge cases: under SQL comparison rules a NULL ModifiedByClientId does not satisfy the new branch. A NULL CreatedByClientId does not either, so such rows stay with the inserts query. The first case is a gap this change does not close, and it needs its own look. Any other table adapters in this file that use the same pattern also need checking. Tests should cover four cases. First, the creator receives another client's edit made in the same window. Second, a third client receives that row only as an insert. Third, the creator's own later edit is not echoed back. Fourth, rows created before the window behave as before.